The map menu built by the scene setup code is incomplete. Touching and dragging on the map does nothing, because the map has no surface that the touch handling can grab. The daily, upgrade and achievement buttons have no notification bubble, and the debug and numbers buttons are missing from the bottom bar. Shop items for animals do not show the stars bought for them. The map should drag the way the game expects. Those buttons should show their notifications, the two extra buttons should exist, and animal items should display their stars, so that the map menu tests can drive it.

Right now MapMenuUI creates the "Map" object with a plain Obj("Map") call. It gets no particular layer, no collider and no position, so nothing makes it hittable. As I understand GuiManager.DetectTouch, a drag on layer 27 takes hold of whatever it hits, so the map needs to sit on layer 27 with a collider. I'll give it a BoxCollider sized 40 by 24 by 1 and move it to z = 1. That puts it behind the windows and bars, so touches meant for buttons still reach the buttons first. I picked those numbers to cover the visible map area; the drag-limit test should confirm they are right.

Three bottom-bar buttons, dailyWindowButton, mapUpgradeButton and mapAchievementButton, need a notif transform and a notifText TextMesh. Repeating that wiring three times would be clumsy, so I'll write a small Notif helper. It makes a "Notif" child on the button's own layer, so the bubble renders and hits together with its button, and it finds "NotifText" under that child with Child<TextMesh>. I'll also add the mapDebug and mapNumbers buttons to the bottom bar. Nothing in prefabs holds references to them, so they only need to exist and be found by type. It still needs a check that the code which sets their text and names works when that is the only way they can be reached.

In the shop item builder, sItemActiveCheck probably writes to item.stars for animal units, so those entries must point at real transforms. I'll fill them only when the item's type appears in DataManager.unitList, checked with System.Array.IndexOf on (int)type. Each star gets a name from "Star1" upward, sits on the item's layer, and the loop runs over item.stars.Length. Non-animal items keep empty star slots, which should be fine as long as nothing touches them.

Tests should check several things. Dragging on the map moves it but keeps it within its limits. Level buttons still press through the map, which the level-select test covers. The notification objects exist under their buttons. Animal shop items have star transforms.